The desk tests for each fishing game (40000100, 40000102, 40000106, 40000110 and others) each carry their own copy of the same setup and helpers. Each copy logs Alice in, picks the game, enters the room and sits at the first desk. Each also builds a script that puts extra rules ahead of the game's own, and reads seat coins, counts text on screen, fetches the server's n-th message and presses Space. A fix to any of these has to be made in every file and can drift between them. Each game's tests should use one shared version, and every test should behave as it does now.

In the 40000110 test class, Play creates a Run, logs in as alice/pass123 and picks "西游捕鱼". It waits for the 100币 entry label, clicks UIBtn_EnterRoom, waits for seat 4's player sprite and clicks desk 0. It then waits up to 20 for Me's UILbl_GunLevel to read 10, waits for the requested fish, and pauses 0.2. Before writes the rules into a temp "40000110.txt" followed by an include of the stub server's script. Count, Coins, Nth and Space are private helpers. The 40000100, 40000102 and 40000106 classes have near-identical copies. Only the game name, the game id and the fish to wait for differ.

I'll move all of this into one static class. It gets an Enter method that takes script, display name, game id and fish, a RulesBefore method that takes game id and rules, and public Count, Coins, Nth and Space. Play and Before stay as thin wrappers, so existing call sites and the optional script and fish parameters on 40000110's Play keep working. A using static import lets the rest of each file keep calling Count, Coins, Nth and Space unqualified. This keeps the test bodies untouched. A common base class would also remove the copies, but a static class with a using static import needs no change to the class declarations. One thing to watch: the shared Enter can't see each class's Me. It builds the gun-level path as "Game_" + id + "/Parent_GameUI/Player_0" instead, which is probably what Me is in each class. I need to confirm that per game, because a mismatch would make the 20-second wait time out.

Every game's test class should move over in the same step, including the ones I haven't listed yet, and their now-unused usings and duplicates should go. The 40000106 Play does not close a help panel on entry, so no extra step has to stay in its own wrapper. The test for this change is the existing suites themselves: each game's tests should still enter and pass without any change to a test body.